When the remote state can't be fetched, Audit treats it as an empty topic with offset 0 and total 0. Any local cache with rows then counts as a mismatch, which inflates the mismatch streak and can falsely report the cache as unhealthy. An unknown remote state should never count as a mismatch.

Right now Audit calls GetRemoteState() and, if that returns null, substitutes a new RemoteTopic. Its LastOffset and Total are probably zero, as the doc comment says. The mismatch test is local.LastOffset >= remote.LastOffset && localTotal != remote.Total. With a zero remote offset the first half is almost always true. So any non-empty local cache looks mismatched whenever the remote fetch fails, and the streak grows on a transient outage rather than real divergence.

I'll keep the fetched result in its own variable and require it to be non-null before a mismatch can count. I'll still fall back to the empty RemoteTopic, because code inside the healthLock block probably records or reads the remote values. Removing the fallback would mean chasing null checks through that block, which I still need to look over. The doc comment and the inline comment both need updating to describe the new rule. A test should pin down three cases. A null remote with a non-empty local cache must not add to the streak. Offsets 50/50 with totals 98/100 must still count as a mismatch. Offsets 40/50 must stay pending.